The UI test suite covers only the first run: a new company, its year, and the dashboard opening. Nothing checks the dashboard's bookmarks. Nothing confirms that adding a shortcut as a bookmark writes it to the bookmarks file, that double-clicking the bookmark opens its form, or that deleting it after saying Yes to the confirmation removes it from the file. A regression there would reach users unnoticed. I want a test that drives this the way a user does. Every test should start from the same fresh first-run company and clean up after itself.

Today StartTests has one test that does everything itself. It makes a temp folder, answers message boxes, clicks "new" on frmRestore, opens the company, and fills frmCompany and the year form. It then creates its own frmMain, asserts on the company and the active MDI child, and finally hides the window, disconnects the database and deletes the folder. The cleanup runs only if every assertion passes, so one failure leaves the database connected and the folder on disk. Any second test would have to copy the whole first-run sequence.

The first-run sequence should therefore move into a SetUp method and the cleanup into a TearDown. The folder and the main window become fields. The existing test keeps only its assertions, including the check that the user id is 1. TearDown then runs whether or not the asserts pass.

Inside SetUp I take the main window from QUATATIX.My.MyProject.Forms.frmMain instead of constructing a new one. Bookmark handlers elsewhere in the program probably reach the main form through the My.Forms default instance to open child forms as MDI children. If the test built its own frmMain, those handlers would probably act on a different window. Because of that, TearDown must dispose Main as well as hide it; the default instance then comes back fresh for the next test. TearDown also disposes every other open form first, since the bookmark test leaves a frmViewCustomer and perhaps message boxes behind. It then disconnects the database and deletes the folder.

The bookmark test has to trigger events that have no public trigger: a mouse click on the shortcuts list view, LinkClicked on the add link, a double-click on the bookmarks list, and Click on a context-menu item. The existing Ui.Click only covers Control.OnClick. I'm adding Ui.Raise, which looks up the protected On... method by name and argument type and invokes it. This stays generic, so I don't need a separate helper for each event, and it also works on a ToolStripMenuItem, which is not a Control.

Deleting asks a Yes/No question. The message timer currently presses the accept button, which for a question is No. I'm adding a SayYes flag: when it is set and cmdYes is visible, the timer clicks Yes. AnswerMessages resets the flag so it cannot leak into the next test. In the test I call Application.DoEvents before the delete, which probably lets any message boxes still pending from the earlier steps close first.

The test should pin down persistence, not only what is on screen. It selects the item tagged "master_customers" and adds it as a bookmark. It then loads a fresh BookmarkBL from MyBookmarks.FilePath and expects exactly one title, "Customers". After a double-click on the first bookmark, exactly one frmViewCustomer should be open. After the delete is confirmed, reloading the file should give a count of zero. Reading the file again each time, instead of trusting the in-memory list, is what shows the bookmark was really saved and really removed.